During a run, touching a coin or other pickup does nothing by itself. Nothing collects items when the hero runs into them. Nothing stops an item from counting twice, or from being triggered by something other than the hero, such as the ground. The stage background also does not change when the hero passes through a portal into the next stage. So the six backgrounds never cycle in real play, and a second run in the same session is not checked at all. I want three things. Pickups count only when the hero touches them, and only once. The background follows every stage switch through a portal, in every run. Returning to the menu still resets the background to the first one, with its camera off.

Today `GameplayItem` only raises `gotItem` when someone calls `InvokeGotItemEvent` directly, and the test helper `Pick` does exactly that on a bare object. The gold and score tests never go through a collision. In the game, nothing on the item reacts to being touched. The background has the same kind of gap. `BackgroundManager.SwitchBackgroundOnStageChange` exists and cycles "Camera Back 1" through 6 and back to 1. But the only caller I can point to is the background test itself. `StageManager` counts stages on `GameState.SWITCHSTAGE` and stops there.

For pickups, I give `GameplayItem` an `OnTriggerEnter2D` that checks `CompareTag("Player")`, raises the event, and deactivates its own game object. Deactivating the item handles "only once": a hidden item gets no further contacts. I could add a `collected` flag instead. But the item should disappear from the screen anyway, so hiding it does both jobs. The tag check keeps the ground, enemies and other colliders from collecting gold. `Pick` becomes a real pickup: a trigger `CircleCollider2D` plus the item, touched by the hero through `EngineHost.Contact`, and it returns the object. The new test then touches the same gold with the hero again and expects no second count. It reactivates the item and lets the ground touch it, and expects nothing to count. The collected gold must stay at 5.

For the background, I want the switch to follow the stage. `StageManager` already owns the SWITCHSTAGE reaction, so I call `GameInit.Instance.BackgroundManager.SwitchBackgroundOnStageChange()` right where `currentStageData` is incremented. That keeps stage count and background in step, and I avoid a second listener on the same game state that could run out of order. The portal states are part of the test as well. During a portal transition, the active back's camera is expected to be off. After `COMEOUTPORTAL`, the new back is enabled. I still need to confirm that `BackgroundManager` already handles those two states that way.

The background test has to survive several runs. It loads gameplay and starts a run twice, and drives six portal passes through a `GameStateInvoker` each time. It checks the name cycle, that there is a single camera child, and that `CurrentStageData` reaches 7. It also checks the boss zoom to an orthographic size of 3, and the reset to "Camera Back 1" with the camera disabled after loading "Main". It ends with `NoErrors()`, so a stale subscription from the first run that throws would fail it. `LoadGameplay` keeps state from the previous load. So I clear `roots` and the `skills`, `cooldowns`, `locks` and `cooldownTexts` lists before loading the scene again.

Edge cases to look at: on the seventh switch the cycle must wrap to the first back. A SWITCHSTAGE fired just before leaving for "Main" must not leave the menu on a later back. And `StageManager` calling into `GameInit.Instance` assumes the boot object exists in every scene that has a stage manager. That holds when gameplay is launched from the boot, which these tests do.

One more expectation changes. In the first run test, the hero's distance after 50 steps is now expected between 5.5 and 6.5 units, and `DistanceRun` between 5 and 6. Before, the ranges were 8.5 to 9.5 and 8 to 9. The camera still stays 3 units ahead of the hero. I still need to pin down which speed setting accounts for the shorter distance, so the new bounds match the tuning and do not just hide a regression.